The static counter in the bullet-hit script that picks which death animation an enemy plays is called `randDie` and commented "random number". It is not random. It is a plain kill counter that steps through three clips in order, and the doc comment above it already says so. The misleading name and comment make readers think the choice is random and invite "fixes" that aren't needed. Please rename it so the name matches what it does, and fix the "head sot sound" typo on the headshot sound field. Gameplay must not change.

Right now `randDie` is a static int that starts at 0. Each time an enemy dies, it is tested with `% 3` to choose between "Die_knocked_backward", "Daying_on_belt" and a third branch that plays "MG_Die_on_back". After that branch it is incremented. The summary comment above it says it is static so the clip rotates across all instances, and the inline comment at the branch says it cycles 0, 1, 2 across kills. Nothing about it is random. The only thing that calls it "random" is its name and the trailing comment "random number". That mismatch is the whole problem.

A rename is the better fix than making the choice truly random with something like `Random.Range`. The code suggests that alternative, but it would change behaviour. The destroy delays are tuned per clip, the documentation describes a deterministic rotation, and a strict rotation guarantees variety between consecutive kills in a way a random pick doesn't. So the name should follow the behaviour. I'm going with `deathCount`, commented as kills so far, which picks the clip. It reads naturally in `deathCount % 3`.

The counter is used in two places in this file. The first is the kill path around the first hit check. The second is a near-duplicate block further down, probably the headshot path, since it also plays `hsSound`. Each place has the two modulo comparisons and the increment, and every one of them has to be renamed. The field is private static, so nothing outside this class can refer to it, and no other file needs to change. Renaming a private field doesn't affect Unity serialization either, because static fields aren't serialized.

`hsSound` is public and therefore serialized. Renaming it would break the inspector reference in scenes and prefabs, so I'm only fixing the typo in its comment ("sot" to "shot") and leaving the identifier alone. I'm not merging the duplicated death blocks in this change. That would be a separate refactor and would widen a change that is meant to be purely cosmetic.

There's no logic change, so a test doesn't need to cover new behaviour. It should confirm the old behaviour holds. On successive kills, the clips should go in order: knocked backward, then on belt, then on back, then back to the start. The counter should be shared across all script instances. And the headshot sound reference on existing prefabs should still be assigned after the change.